When I edit the team list, select a member, press the delete-row button and then press Done, the deleted member comes back. It is still saved to the team list and still gets a pilot button. A deleted member should stay deleted once the edit is finished.

Right now the delete handler selects the current row in TrackedDGV. It then loops over SelectedRows and calls TrackedDGV.Rows.Remove on each one. The grid is bound to the team table, so the delete has to reach the underlying data. Under Mono's grid, removing the row only drops it from the grid, and the DataRow survives. When Done saves the list and rebuilds the buttons from that data, the member reappears. I'll take each row's DataBoundItem as a DataRowView and call Delete on it, so the bound data itself changes. Deleting while iterating the live SelectedRows collection could shift it under the loop, so I'll copy it to a list first. A short comment will explain why the grid removal alone was not enough.

A test should enter edit mode, clear the list, and add two members. It should then make the second row current, delete it, and press Done. After that it should assert that the saved team list holds only the first member's PID and that only that member has a button. SetPilotListHeight and MakeButtons still run after the loop as before.